Desktop clients and relay nodes cannot sign in, send heartbeats or verify with the control plane, because it does not answer /api/login, /api/heartbeat, /api/node/verify or /api/node/heartbeat. Its JSON replies also escape Chinese error text as \uXXXX, which makes client logs hard to read. Both need fixing.

Right now the host registers health, game rules, settings, node relay reporting, the relay socket and payment routes, and nothing else. The handler object `h` is getting `ClientLogin` along with the heartbeat and node verification handlers (Heartbeat, NodeVerify, NodeHeartbeat, which probably land in the same place). So I need to map them as POST routes next to the existing `/api/node/relay` mapping. The failure replies go through `Results.Json` with reasons like "账号不存在" or "卡密已过期". With the default encoder those reach the client as escape sequences, so whatever the client logs is unreadable.

I'd rather set `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` once via `ConfigureHttpJsonOptions` before `builder.Build()` than pass serializer options into each `Fail` call. `Results.Json` without explicit options should pick up the configured HTTP JSON options, so every handler benefits. This changes the encoding of every JSON response, admin ones included, which is acceptable. Tests should pin that a tampered token on `/api/heartbeat` gets a 401 with `Ok` false. They should also check that a login failure body contains the Chinese text verbatim.